When the test-data script inserts rows that reference a table the caller already populated, such as a header registered beforehand, the foreign-key columns keep the script's literal values and so point at the wrong or a missing row. They should point at the caller's actual record.

Today the method remaps a column value only when the referenced table's Id was created by the script itself and is recorded in `condition.IdMaps`. If no mapping is found it falls through and returns `value` unchanged. Any reference to a table the script did not insert therefore keeps the hard-coded Id from the script. That breaks when the caller inserts the parent row first and lets the script fill in the children. I derive the referenced table name from a column ending in "Id" by dropping that suffix. If the table is listed in `condition.RefTargetTables` and is not in `IdMaps`, I return the Id the caller supplied.

I give `IdMaps` priority so that a table the script inserts itself still resolves through its own mapping. A caller-supplied value of 0 means "use the latest row", so I query `MAX("Id")` with `COALESCE` to 0 and quote the table name. `RefTargetTables` can be null, so I check for that. `condition` probably needs this new property, along with its callers. Tests should cover an explicit Id, the zero/max fallback, and a table present in both collections, where `IdMaps` should win.